When the native indexer creation fails, both `Indexer.Create` overloads still hand back a managed `Indexer` that wraps a null handle. Likewise, `GetAudioProperties` wraps a null native pointer instead of returning null, unlike `GetVideoProperties`. Callers cannot easily tell failure from success and may later use a dead wrapper. A failed native call should give null from these methods, matching the video properties behavior.

Right now both `Create(ContainerReader)` and `Create(string)` pass `reader.Pointer` to `Marshal.IndexerCreate` and wrap whatever comes back in `new Indexer(...)` without looking at it. `GetAudioProperties` does the same with `Marshal.IndexerGetAudioProperties`, and its own comment says the null check that `GetVideoProperties` does is missing there. So a null native result becomes a managed object with a null handle. The failure only shows up later, when some method on that object passes the null handle back into native code. I'll store each native result in a local, compare it to null, and return null in that case. Otherwise I wrap it as before. This follows the pattern `GetVideoProperties` already uses, rather than throwing, so all the accessors agree.

The `reader` in `Create(ContainerReader)` still must not be null, because its `Pointer` is read before the call. That comment stays, with a note added about the new null return. In `Create(string)`, if `ContainerReader.Create` can return null, the `reader.Pointer` access would still fail. That is outside this change but probably needs a look. Callers of these methods probably need checking for null handling too. Tests should make the native create fail, and an out-of-range audio index yield a null pointer, then assert the result is null.